On the add-friend screen, the Alliance button sends off a request for the alliance's members, but nothing ever appears. The player sees no members and cannot add any of them as a friend from that screen. Tapping Alliance should list everyone in the player's alliance with their rank, leaders and assistants first. Each row should show the member's friend state, so that someone already asked reads as waiting, and an Add button should send that member a friend request. The send, alliance and search buttons also need localised captions.

At the moment AddFriendView only wires its three buttons and clears the id and message inputs on Enable. OnClickAlliance asks the server for alliance members, but the view has nowhere to put the answer. It has no list and it subscribes to no message. The client receiver now handles packet 7105 (FriendAllianceRes): on success it passes allianceList to FriendDatabase.SetAllianceList, and on an error code it stops. I am counting on the database to sort the members, leaders and assistants first, and to raise message 6057 once the data is stored. That needs checking when I wire this up. The view's job is to listen for 6057 and draw.

I will give the view a ScrollController on Center/UIScrollView and register a UIAllianceFriendItem prefab loaded through ResourceManager's "View" bundle. The view implements IMessage. RecvMsg rebuilds mScrollDataList from GetAllianceMemsList and calls SetData. Rebuilding the whole list is simpler than patching a single row. That matters because after Add the member's row must switch to a waiting state, and a full redraw from the database on the next 6057 handles that without the view tracking rows itself. The sorting stays in the database so that the view and any other consumer see the same order. The item prefab probably renders rank, state and the Add button itself. The 602 by 93 item size and the -300 offset follow the layout of the existing list items.

I subscribe to 6057 in Enable and unsubscribe in Dormancy. In Dormancy I also clear the data list and the controller. That way, reopening the screen does not show stale members, and a 6057 arriving while the view is hidden does not draw into it. The button captions come from LanguageManager keys SendMail, ALLIANCE and SEARCH, set once in Start. OnClickAlliance's summary changes to say it asks for the members with their friend state.

The test first joins Silver Hawks, then taps Alliance and waits for Talon's Btn_Accept. It should check that Hawk Lord's Lab_Des reads LEADER and his Lab_ShowFriendState reads ALLIANCE_WAIT_JOIN, since he was already asked. Lord Caller should show ALLIANCE_POSITION_3. Tapping Add on Talon should land a request in the server's applySend, after which his row reads waiting.